The test helpers repeat themselves. Several test classes each declare their own private point comparer with a 1e-6 tolerance, and each copies the same steps for running a tool's Entry.Run behind the licence gate and typing its answers. These should live once in the shared test host so the copies cannot drift apart.

Today the shared Host class in Acute.Tests offers Behind and Type, and CurveTests and ToolRun each wire them together themselves. CurveTests has a static Run that calls Host.Behind and then returns Host.Type, with no logging. ToolRun.Run sets Host.Actions, then does the same two steps and writes the output to its ITestOutputHelper. Separately, at least three test classes each declare an identical nested PointTol comparer. It treats points as equal when DistanceTo is under 1e-6 and returns a constant hash code. The duplication is copy-paste, nothing more.

I'll give Host a Tool method that runs Behind, then Type, logs the output if a log is supplied, and returns it. The log is null-tolerant, so CurveTests can pass null and keep its current silent behaviour, where each test writes to _out itself. ToolRun.Run keeps its Actions call and delegates the rest. I'll also make PointTol a public nested class on Host, and the callers switch to new Host.PointTol(). The constant hash is fine because Assert.Equal only calls Equals. Existing tests should pass unchanged, which shows the refactor kept behaviour the same.